On devices set to a locale that writes decimals with a comma, the location-authorization URL sends latitude and longitude as "12,5" rather than "12.5". The server then misreads or rejects the coordinates. The URL should carry dot-decimal numbers whatever the device culture is.

GetAuthorizeLocationURL builds its URL with string.Format over URL_AUTHORIZE_LOCATION, or over URL_AUTHORIZE_LOCATION_CC when a correlation code is given. The float latitude and longitude go straight into that call. string.Format formats through the current culture, so on a German or French device the coordinates come out with a comma. That probably breaks the query or makes the server parse a different number. I'll pass CultureInfo.InvariantCulture as the format provider in both branches and add the System.Globalization using. That keeps the templates unchanged and fixes every numeric placeholder at once. Formatting each float separately would be easy to miss the next time an argument is added.

The same culture leak is being fixed across the SDK. The timestamp strings, token denomination and value, and the balance parsing all move to the invariant culture. A test should switch the current culture to one with a comma decimal, build the location URL with fractional coordinates, and check for dots.